The end-to-end client tests cover many jobs, but none covers the dream-furniture draw on the island. That is the hot-fix DrawCardDialog, which the guide opens once the design contest starts at level 7. Nothing checks that the first draw is the guided free one, that the next single draw uses the new player's ticket and the one after costs 50 diamonds, that a ten-draw is refused when the player is short of diamonds, that each card adds a trim and exchange points, or that all of this survives a restart. A regression here would go unnoticed, so this flow needs a test.

The fixture already has helpers: BootPastTutorial, Restart, Tap, StartWorld.Wait and StartWorld.Click, plus TouchScreen.Find and TouchScreen.Describe. They drive a real client and assert on state held by GameManager and Client.Ins. What is missing is a test for job 33, the dream-furniture draw. I will add it as a new fact next to the others, before Dispose, so the fixture's shutdown still runs.

The dialog lives under the hot-update UI, so I open it the way the game does, through HotUpdateUIManager.ShowUIDialog("DrawCardDialog") inside StartWorld.Click. Its objects sit under "Canvas/ModTip/DrawCardDialog(Clone)/", and I keep that prefix in a constant. Most steps appear only after an animation, so I need a small helper that waits for a path to exist and fails with the path and the screen description if it never does. The guide's arrow also shows up a moment late, so I wait for it before tapping BtnFree.

Opening the box is the fragile part. A tap on BoxButton only counts once the curtain animation finishes, and the dialog tracks that with a private field, isCanClickBox. The dialog type belongs to the hot-fix assembly, so I can't reference it directly. I'll find the component by its type name and read the field through reflection. That is more honest than a fixed delay, and it fails clearly if the flag never turns on. After the box opens, I wait for Reward/Continue, tap Reward twice to turn the cards and leave, and then wait until Reward is gone. I'm assuming two taps are enough; that still needs to be checked against the dialog's flow.

To count results, I sum the bag's TotalNum over trim configs that count as dream furniture, meaning IsVIP == 2 or BelongsBox == 1. That predicate is my reading of the config and probably matches what the draw pool contains; I should confirm it. A trim missing from TrimBagInfoDict counts as zero.

The sequence to pin down is as follows. The free draw gives one trim and costs no diamonds. The ticket label reads "1/1", and the next single draw gives a second trim, still with no diamond change. The price label then reads "50", and the third draw costs exactly 50 diamonds. After three cards, ExchangePoint has gone up by 1500, which is 500 per card. A ten-draw asks for 450 diamonds. The test assumes a freshly booted player holds fewer than that, so I assert that no DrawCardAni appears and that neither the trims nor the diamonds change. If the starting diamonds ever reach 450, that part becomes wrong, and it is worth noting near the assertion.

Finally, I restart and check that the three trims persist and that Client.Ins.Activity.DrawStartTime is positive, so the draw activity's state is saved and not just held in memory. I take the points and diamonds baselines right after the first Restart, so rewards given by the tutorial don't affect the comparisons. No other code needs to change; this is purely added coverage, using LINQ calls the file probably already imports.